Every engine-hosted test class (garden, progression, offers/ads, specials, tutorial, notices/sound/stats) repeats the same setup: a temporary data folder, the saved data path, and a Dispose that resets the engine and deletes the folder. The cleanup should live in one place and behave the same in every class, including when no folder was ever created.

Today GardenTests implements IDisposable itself. It captures EngineHost.DataPath in a field named previous, builds a folder under the temp path named "garden-" plus a GUID, and in Dispose calls EngineHost.Reset(previous) and then Directory.Delete(folder, true) unguarded. The sibling classes copy this with only a different prefix, and only SpecialsTests checks Directory.Exists first. A test that never boots would leave no folder, and the unguarded delete would then throw during cleanup.

I'll move all of this into an abstract TestData base in the shared file that already holds TestBoot. It keeps the previous path private, exposes folder as protected so the Start and Boot helpers still call EngineHost.Reset(folder), and makes Dispose virtual and guarded. OffersAdsTests has extra teardown, so it overrides Dispose and calls base.Dispose() last. GardenTests then only needs to derive from TestData and drop its System.IO using. The folder prefix becomes one shared value, which is harmless because the GUID keeps each folder unique. The existing tests should still pass unchanged, and each should leave no temp folder behind.